The PERPAY interop classes and interfaces type their ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary type the code is expected to work with is QSSKernel.QSSDictionary. Callers therefore cannot pass a QSSDictionary to ExtraData or get one back without mismatched types. ExtraData should use QSSKernel.QSSDictionary everywhere it is declared in PERPAY, so these COM types line up with the QSS kernel library.

In this class, get_ExtraData is declared as a virtual extern InternalCall method that returns TELTANORKernel.TELTANORDictionary, with the return marshalled as UnmanagedType.Interface. set_ExtraData takes that same type by ref, with In/Out and Interface marshalling. The other PERPAY types follow the same pattern, including the interfaces such as _M_FREEZE_SSR and the coclass-style classes, each under its own DispId, though some interface setters have no In/Out attributes. Because the parameter is ref, the declared type has to match exactly, so a QSSDictionary cannot be passed in its place. The fix is to change only the type name to QSSKernel.QSSDictionary and leave everything else as it is: DispId values, MarshalAs, In/Out and SpecialName attributes, and the method names.

I could write a wrapper or converter between the two dictionary types, but the interface members are supposed to describe the COM contract directly, so retyping them is cleaner. Every class and its matching interface has to change together. If they don't, a class will no longer implement its interface member. The project also needs a reference to the assembly that defines QSSKernel, and the old reference probably needs a look. A test should compile the project and check, through reflection, that every ExtraData getter and setter in PERPAY uses QSSKernel.QSSDictionary and that no member still refers to TELTANORKernel.